The app does not react when its futures WebSocket connections close. If the several-futures stream drops, the Connect menu item stays checked. If the user-data stream closes, its old socket reference is kept. The spread list also takes one entry more than the five it should allow. The UI state should match the real connection state, and the list should stop at five.

Today OnSeveralFuturesSocketClosed and OnUserDataSocketClosed are empty, so a closed socket leaves no trace. ConnectMenuItem.IsChecked keeps saying we are connected, and WsUserDataBF still points at a dead socket. That probably stops later code from seeing that a new user-data stream is needed. WebSocketSharp raises the close event off the UI thread, so I can't set the menu item directly. I'll use Dispatcher.Invoke to clear IsChecked. Clearing WsUserDataBF is a plain field assignment, so it needs no dispatch. I'm only clearing the field here, not reconnecting inside the handler, so the existing connect path stays in charge of opening sockets.

The spread-add guard uses CryptoCoinSpreadList.Count <= 5, which still accepts an add when five entries already exist. I'll change it to Count < 5. Tests should check three things. An add is refused when five entries already exist. A close of the several-futures socket unchecks the menu item. After a user-data close, WsUserDataBF is null.